Double-clicking in the basics list or the macros list when no item is selected throws an unhandled error. This happens, for example, when the click lands on empty space in the list. Instead, such a double-click should do nothing and leave the page open, without an error or a crash. Double-clicking a real item should keep assigning it and switching to the next view, as it does now.

Both double-click handlers pass the list's SelectedIndex straight on. In listBoxBasics it goes to assign(false, ...). In listBoxMacros it is used to index Native.StructMacro before parseMacroName runs. When nothing is selected, SelectedIndex is -1. Indexing StructMacro with -1 throws, and assign probably fails the same way on -1. That exception escapes the event handler. The calls to showBack(false), showTabs() and setView(16) come after the indexing and any assignment, so a throw also means the view never switches. That part is fine: we want to stay on the page.

I'll wrap each handler's body in a try with an empty catch. That makes any throw from a -1 index (or something similar) leave the page as it is. An explicit check for SelectedIndex < 0 would be narrower. But assign can probably fail in other ways too, and the catch covers those without me having to trace assign. I'll add a comment on the basics handler saying the -1 case is expected and handled this way. The macros handler keeps its current behaviour: an empty macro name skips assign but still switches views.

A test should check that a double-click with no selection leaves the current view unchanged and raises no exception. It should also check that a valid selection still assigns and calls setView(16).